In the resort-wise room allocation form, the field that holds each room category's contracted room count is named `a`. The same letter is used in a comment near the chart-building loop as a plain number ("for a=10…"), so readers confuse the array with a count. A maintainer wants the field to have a descriptive name and wants that comment to read clearly. Behaviour must not change: the same row counts and the same lookups by category id.

The form keeps a class-level int array `a`. It is sized to 2000 when the category data loads and is filled by indexing on the category id from column 0 of the first table. Each slot holds the contracted room count from column 2. Later, the grid-building loop reads `a[Convert.ToInt16(cboroomcategory.SelectedValue)]` as its upper bound. The comment above that loop says "The loop runs a+1 times" and "For a=10". That makes `a` sound like a scalar when it is actually the whole array, which is confusing for anyone tracing the row layout.

I'm renaming the field to `roomsbycategory`, since it maps category id to number of rooms, and updating the declaration, the allocation, the fill loop and the loop bound. The loop comment gets rewritten around a named quantity n, meaning the selected category's entry. The arithmetic stays the same: the loop runs n+1 times, RowCount ends at n+2, rooms sit in rows 1..n and the tracker row follows. I'm keeping the 2000-slot sizing, the Int16 conversions and the `<=` bound exactly as they are. This is only a rename, not a redesign such as switching to a dictionary.

The field is private to the form. Still, I'll search the rest of the class for any other use of `a` so the build doesn't break and no stray reference is left behind. A check only needs to confirm that, for a category with a known count, the grid still produces the same number of rows as before.